Table and field choices saved through the plain-text pair on SelectFields (SaveTableAndFieldsNameToReg_1 and GetTableNameFieldNamesFromRegToList_1) should come back exactly as written, including Chinese names and comma-separated field lists. The other pair already round-trips this way, and both should behave alike.

The existing test already checks one pair. A saving instance stores the choices, a later instance calls GetTableNameFieldNamesFromRegToList, and OnTablesFieldsNamePackSQLSentence has to return the chosen text. The plain-text pair, SaveTableAndFieldsNameToReg_1 and GetTableNameFieldNamesFromRegToList_1, has no such check. Their formats can drift apart unnoticed. I still need to read both methods to confirm that the separator the writer uses is the one the reader splits on. The field list itself contains commas, so the table-to-fields separator must be something else, or the reader will break the entry apart.

The test should use one fresh instance to write and a different instance to read. That way the value has to travel through storage and cannot come from instance state. Because TableNameFieldNames is static, the assertion can read it directly. The table name should be Chinese ("客户") and the field list "编号,名称", so the test covers non-ASCII text and the embedded comma. Comparing the whole list against a single "客户:编号,名称" entry also checks that the reader leaves no stale or duplicate entries. The reader should probably clear the list before filling it, and I still need to confirm that. The test uses Select, so System.Linq must be imported in the test file.